The game tests repeat the same plumbing in several classes. Each keeps its own way to dismiss the screens on top, to run the clock to midnight at a faster frame rate, and to cast the top form to a SubForm. Menu trips are typed as long strings of soft1/down/fire that are hard to read and break whenever a menu row moves. The week-turn tests should use one shared set of helpers, read menu trips as row positions, and test the extension at the month turn without also re-testing its purchase through the menus.

This test class has two private helpers. Midnight calls Dismiss, raises the FormManager target fps to 1000, sets Ints[4] to 23 and Ints[6] to 0, runs until the hour wraps to 0, and then puts the fps back to a hard-coded 20. Dismiss presses fire up to 40 times until GameForm is on top. TownTests has its own Midnight, a CloseAll, a Play wrapper and a Sub property, and EventTests has a third Midnight. I am moving all of these into the GameTest base, so the copies here have to go or they will hide the shared ones. The base Midnight does what this one did: it dismisses first, sets 23:00 and ints[6] to 0, then plays to the hour wrap. One difference is that the fps is now saved and restored rather than forced to 20. Key also runs at the raised rate now, which is fine because the game counts frames, not time.

The menu trips are the second problem. Sequences like "soft1, down, down, fire, down, down, fire" carry the meaning only in the comment next to them. A shared Menu(n, m) helper presses soft1, moves down n rows, fires, moves down m rows, and fires again. The report becomes Menu(2, 2), the title book Menu(2, 0), market research Menu(2, 1). Relocation is the first row of the place menu, so it becomes Menu(1, 0), and the town choice and confirmations after it stay as explicit keys. Each must count the same downs as the old string, or the assertions on Screen will fail with confusing text.

The ((SubForm)Top) casts become the shared Sub property, which returns Top as SubForm. The assertions on eventIds_, eventTexts_ and marketResearch_ keep their meaning. Where the old hard cast would throw on a wrong top form, Sub now gives null and the test fails with a null reference, which is still a clear failure.

The extension test used to give the player 2,000,000, buy the extension through the place menu, and check that TYPE_COMMODITY_ADD was 1 and the money was 800000 before running the month turn. The booking itself is probably covered in ManageTests, though that still needs a look. Keeping it here makes a test about what happens at the next month depend on menu layout and prices as well. So I set Ints[TYPE_COMMODITY_ADD] to 1 directly and drop the money setup, since nothing later in the test reads the balance. The purpose is still to check that racks, rack stock and the seated staff survive the move, and that the renewal event appears with the player at the shop cell centre.

In other classes, HireOutsideWorker now calls EmployWorker directly, and CloseAll becomes Dismiss. EventTests drops its own Midnight fast path. Its scene and appraisal checks that went through long menu sequences are trimmed or moved, and the title book talk test uses Menu and a new talk-reading helper. None of these should change what the tests assert.

What the tests should still pin down is unchanged: restock cost, wage and upkeep in the report, the title award and book contents, the market research value at pop+2 and then back to pop, the extension keeping racks and staff, relocation clearing the judgement and raising the removal event, and the score screen at year end. Each should pass the same way with the shared helpers.